The find arrow tooltip sometimes shows up as its own window outside the form instead of sitting inside the scratch text box where it belongs. It should always appear within the text box so it stays tied to the text it points at.

When the title rectangle changes, the code disposes m_ImageTopBarBack and rebuilds it. The guard compares this.Handle against IntPtr.Zero, and the Bitmap is made from this.CreateGraphics(). Reading Handle is not a passive check, though. It forces the window to be created. If this happens before the tooltip is placed inside txtScratch, the window is created with no parent and ends up outside the form. The guard also never really skips anything, since reading Handle makes it non-zero.

I'm dropping the handle check and building the bitmap with the plain width/height constructor. The Graphics argument probably only supplies resolution, and the gradient drawing goes through Graphics.FromImage anyway. This also stops leaking the undisposed CreateGraphics object. A zero-sized m_rcTitle would still throw, as it did before. The form setup adds findarrow to txtScratch.Controls, which is the parent that must be in place before the handle exists. A test should check that the bar image is built before any handle is created, and that findarrow's window ends up inside txtScratch.